Reading the CMake compile-commands loop in the build subsystem is hard because the parsed-command type exposes members with meaningless short names. At a glance you cannot tell which one is the list of commands, the full source path, the flag parser or the file name used in error logs. Please give these members descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `parser.f`. For each `CFlagsFileParser.ParsedCommand` it resolves `unit.gzh` to a local path, turns that into a path relative to the project folder, and calls `unit.i(fileReader, filters)` to get a `CflagsParser`. If any step throws, it logs `unit.g` in the "Failed to parse CMake CFLAGS for" message. The behaviour is fine. The trouble is that `f`, `gzh`, `i` and `g` say nothing, so a reader has to open the parser type to learn which member is the full path and which is the file name shown in the log. I want to rename them on `CFlagsFileParser` and `ParsedCommand` to `Commands`, `FullPath`, `ParseFlags` and `File`, and update this caller to match.

Renaming is the right fix rather than adding comments at the call site, because the type is probably used in other places that would carry the same confusion. Every other reference to the old names has to change too, and the compiler will catch any I miss. I'll keep `File` separate from `FullPath` because the log message uses a different value from path resolution. `sample.n` on `CflagsParser` is just as opaque, but it belongs to a different type and I'm leaving it out of scope for now. A test only needs to confirm the same flags are produced and the same log text appears on failure.